Each score calculator that reports anonymised inputs to the statistics service (NAFLD fibrosis score, BMI, fatty liver index, FIB-4 and APRI) builds its form body in a throwaway local that is used exactly once, on the very next line, to make the post. Across five methods this adds noise to code that is already long and repetitive. I would like these reporting blocks tidied so that the post reads as a single statement. Nothing about what is sent, where it goes or what score is returned should change. The point is easier reading and review.

In each of the five calculators, once the inputs are formatted into the `content` collection, the code creates a `requestContent` local holding a `FormUrlEncodedContent` built from `content`. It then passes that local to `client.PostAsync` together with `Settings.Default.statisticsApiUrl` plus the endpoint file name: "nafld-fibrosis-score.php", "bmi.php", "fatty-liver-index.php", "fib-4.php" and "apri.php". The local is never read again. I plan to construct the `FormUrlEncodedContent` directly as the second argument of `PostAsync` and drop the local in all five places.

I considered going further and pulling the shared "build form content and post to an endpoint" step into one helper, since the five blocks differ only in the dictionary and the file name. I am keeping this change narrower. A helper would move code between methods and make the review less obvious. This is meant to be a change with no effect on behaviour that can be checked at a glance. The fire-and-forget nature of the post, and whether the content and response ought to be disposed or observed, are separate questions. They stay exactly as they are here and probably deserve their own look rather than being folded into a cleanup.

The one subtle difference is evaluation order. Previously the form content was built before the URL string was concatenated. Now the URL expression is evaluated first and the content second. Both are pure, and `content` is fully populated before the call in every method, including the NAFLD case where "inputDiabetes" is added conditionally just before. So the encoded body is the same. The `score` each method returns is computed before this block and is untouched. No other files need to change.

A test should pin down that, for representative inputs to each calculator, the request body posted to each endpoint is unchanged byte for byte. That covers the NAFLD body both with and without the diabetes key. The test should also check that the target URL is still the configured base plus the right file name and that the returned scores are identical. A stubbed message handler on `client` that records requests would make this straightforward.